The ledger tests only answer dialogs while a job runs through the `Run` helper. If a message box pops up anywhere else, such as during setup or a plain `Click` on a grid page, nothing closes it and the test run hangs instead of failing. Dialogs should be watched for the whole life of each test, with unexpected message boxes still noted and dismissed. The paging test should also seed its 65 rows faster, and it should prove that the three pages cover all 65 codes without clicking through every page a second time.

Right now `Run` builds a local queue from its answers, calls `Arm(queue)` to start a 100 ms timer that looks at the top dialog, runs the job, stops every timer and asserts that the queue is empty. The timer answers a dialog when its form type matches the head of the queue. Otherwise, if the type name starts with "frmShow", it records "!" plus the dialog's texts in `seen` and closes it with No. Each time it answers, it stops itself and re-arms with the same queue. Outside `Run` no timer is running. Any modal box raised by the constructor or by a bare `Click`, as in `PagesOfThirty`, just sits there, and the test never ends. That breaks the promise in the comment that a slip fails instead of hanging.

My fix is to arm once per test and keep arming until the test ends. The queue becomes a field, `answers`, and `Arm` takes no argument and works on it. The constructor calls `Arm()` after login and project setup. `Run` now only adds its expected answers to the shared queue, runs the job and asserts the queue is empty. It no longer stops the timers, because that would leave the remaining code of the test unwatched. I could have kept the per-call queue and armed a second watcher outside `Run`, but two timers working on two queues could race for the same dialog. A single watcher with a single queue keeps the order simple. xUnit builds a new class instance for each test, so the field queue starts empty for every test and one test's leftover entries cannot carry into another.

Since the timers now run past `Run`, something has to stop them at teardown. `timers` is still filled by `Arm`, so `Dispose` should stop them. I need to check that it does, and add it if it doesn't. Otherwise a tick could fire against a disposed host form. Only message boxes whose type starts with "frmShow" get auto-closed. Any other unexpected modal form is still left alone, so that case can still hang. I am not changing that.

`PagesOfThirty` seeds 65 rows with `AddRow` in a loop. That is probably one database round trip per row, and it is slow for a paging test. I'll put them in with one insert using a recursive count from 1 to 65. It fills `ycode` as `C001` to `C065`, the name as "对象" plus the number, `yZong` as the number (the same 1 to 65 amounts as before), the project code, and a `CreateDate` of today at 08:00:00. I need to confirm that `daily_data` accepts these columns without values for the others, and that the daily form filters on `yDate` and `ProjectCode` so these rows show up. If it filters on other columns too, the rows might not appear.

The old closing check typed 1, 2 and 3 into the go-to box and clicked Go each time, then counted distinct codes. That repeats navigation the test has already done. Instead, `page()` will add the first grid column to a list every time it reads the page. After the calls for page 1, page 2 via Next and page 3 via Last, the list should hold 65 distinct codes. The check belongs right after the Last step, before the later Next, Prev and GoTo steps add duplicates. Those duplicates would not change the distinct count, but asserting at that point ties the check to exactly one visit of each page.

The tests should pin down that pages read "1/3:30", "2/3:30" and "3/3:5", that the record count label mentions 65, and that the three pages together show every code exactly once, so no row is skipped or repeated at the page boundaries. Existing `Run` tests should behave as before: every expected answer is consumed, and stray message boxes show up in `seen` with "!".